The JSON-to-instruction parsing closures in AstIO are hard to read. Almost every currying wrapper declares a local variable with a long nested `FSharpFunc<...>` type only to pass it straight into a constructor. The tag readers wrap `JSON.String_of_Value` in a string cast it does not need. This noise repeats across the M128, XsM32 and XsM64 parsers and their sibling files. Reviewers have to scan past it to find the few lines that matter. I want these closures trimmed to the essential expression while parsing behaviour, including how errors surface, stays exactly the same.

In this file, each currying wrapper's `Invoke` does two things. It calls the inner function with the incoming argument (`expected`, `actual` or `tag`) and stores the result in a local named `next`. It then returns a new wrapper built around `next`. This happens in `IntPartial128Pair`, `ArityOneWrapperXsM32`, `CurryStepXsM32`, `CurryStep2XsM32` and the XsM64 counterparts. The local's declared type is a nested `FSharpFunc<...>`, as deep as `FSharpFunc<int, FSharpFunc<int, FSharpFunc<JSON.Value, ...>>>`, that repeats the method's own return type. The dispatchers that read the tag cast `JSON.String_of_Value(tagValue)` to string. That only makes sense if the function returns something other than string. Since I plan to drop the cast, I need to confirm that its declared return type is already string. If it is not, removing the cast would either fail to compile or change behaviour.

There is no functional defect here. The problem is readability. The temporaries carry no information the expression does not already carry, and there is one use per variable, so naming them adds nothing. The redundant cast suggests a conversion is happening when none is. Sibling files in the same partial class have the same shape, with locals like `applied` and `next` and the `x[1]` / `argument["K"]` temporaries in the literal-operand case parsers. It makes sense to clean them all up in one pass so the style stays consistent.

I will inline the call into the constructor argument rather than, say, collapsing the wrapper classes or switching to `var`. Using `var` would shorten the lines but keep a pointless binding. Restructuring the closure classes would touch serialization (they are `[Serializable]`) and the currying contract, which is far more risk than a readability fix warrants. Inlining is a purely local rewrite. The same inner `Invoke` is called once with the same argument, the same wrapper type is constructed, and the same object is returned.

Evaluation order matters when inlining, so I have checked it. In each wrapper, the inner call used to happen before the constructor, and as a constructor argument it still runs first. Any exception from the inner function propagates exactly as before. In the tag dispatchers, the parts that decide error behaviour stay untouched. These are the `x.IsString ? x : x[0]` selection, the `this.Cases[tag]` lookup and the comment noting that an unknown tag throws `KeyNotFoundException` before any arity check. Only the cast goes. If `String_of_Value` itself throws on a non-string value, it still throws at the same point. For the sibling literal parsers, `x[1]["K"]` indexes in the same order as the two-step version, so a short array or a missing key fails the same way.

Nothing else has to change as a consequence. No signatures, class names, fields or constructors move, so callers building these closure chains are unaffected. The work is the mechanical sweep across the other AstIO partial files that share the pattern. I need to apply it uniformly and check that each inlined expression keeps the exact argument name used before (`got`, `caseName`, `arg10`, `arg20`, `arg30` and so on).

Tests should pin down behaviour rather than structure. For each touched parser family, a known tag in both forms (a bare string and an array whose first element is the tag) should produce the expected case. An unknown tag should still raise `KeyNotFoundException`. A wrong argument count should still produce the same arity error. Literal-operand cases such as `Vpermil2pd`, `Vpinsrb`, `Roundpd` and `Vprotb` should still read the `K` field of element 1 and wrap it in `Lit`. If existing round-trip tests cover these instructions, running them unchanged is probably enough to show the rewrite is behaviour-neutral.